The test suite still speaks in terms of a work plan that nobody reading it has. Test names carry prefixes such as "Job26_", class summaries say "Jobs 9 to 19", and section comments in the rules tests say "issue 3", "issue 4" and "issue 5". These numbers point at nothing in the project, so they confuse readers and make the tests look tied to a list that no longer matters. The tests should describe only what they check, in plain words, and behave exactly as they do today.

In this file the rules tests are fine as code. Only the wording is stale. The class summary says the tests cover card data, the board, effects, powers and buttons "(issues 3 to 5)", each on a path "the job tests do not take". The section headers are written as "issue 3: card data", "issue 3: the region and the event; issue 5: travel", "issue 4: effects", "issue 4: character powers" and "issue 5: buttons and menu parts". No test name here carries a job prefix, so the renaming is all in comments and the summary. I'll drop the issue numbers from each header and keep the subject words. The summary will then refer to "the other tests" instead of "the job tests", because once the game, survival, board and menu tests lose their Job prefixes, "job tests" names nothing.

The same cleanup has to land across the sibling test classes. In GameTests, SurvivalTests, BoardTests and MenuTests the Job prefixes come off the method names, the "Jobs N to M" phrases come out of the class summaries, and "the jobs" section headers become "what the player does". I considered keeping a number in some other form, but a number with nothing behind it is exactly the problem. The describing part of each name already says enough.

Nothing about behaviour changes. The edge cases are in tooling. Anything that filters tests by a Job prefix, or any saved run list keyed on the old names, would probably need a look. I should also check that no two renamed methods in one class now collide. The check after the rename is simply that the build succeeds and the same set of tests runs and passes.